The printer-polling code in the GetData class saves the per-device inventory record through a method with a different name in almost every printer family: SaveDeviceData in some, ReadXMLData, RecordPrinterStatus or SavePrinterRecord in others. Some of these names suggest reading rather than saving, and together they make it hard to follow or change one shared step. All families should go through a single, clearly named save operation with no change in behaviour.

In this routine the Catch-guarded block calls StoreTonerPercent for the belt and fuser, then WriteXMLData, and last SaveDeviceData with fifteen arguments: _deviceName, _deviceSerial, dateReading, sPrinterName, PrinterConnectedDate, the two status descriptions, SerialNumber, cStatus, two String.Empty slots, pPrinterIP, PrinterModel, GetCcm_DEPRECATED and PrinterType. The other vendor routines make the same fifteen-argument call under several names. ReadXMLData in particular is misleading, since it comes straight after WriteXMLData and actually persists data. I am renaming the call here to SaveInventoryReport, which says that it stores the inventory record. I keep the argument list exactly as it is, including the String.Empty placeholders and GetCcm_DEPRECATED, so that nothing changes except the name. Rewriting the signature or its odd parameter meanings would mix a behaviour change into a rename.

The target is probably one method on the partial GetData class. I still need to check that all the old names pointed to the same implementation with the same parameter order, because a hidden difference would now change results silently. The per-consumable Save gets its own clearer name, SaveSupplyLevel, because it has a different thirteen-argument shape and should not be merged with this one. The build will flag any call site I miss. A test should check that one poll writes the same stored record as before, with values landing in the same positions.